Showing file icons in the memo attachment list leaks a native icon handle on every call. Long sessions or large attachment lists can use up the process's handle quota, and then icons and other UI stop drawing. Each lookup should release its handle and still return the same image.

In GetFileImage, when icon extraction gives a non-zero Large handle, I wrap it with Icon.FromHandle and assign it to memoIcon. The method probably turns memoIcon into an image further down. Icon.FromHandle does not take ownership, so disposing the managed Icon never frees the native handle, and nothing else calls DestroyIcon on it. Every call leaks one handle. I can't just destroy the handle after assigning memoIcon, because memoIcon would then point at a dead handle by the time it is used. Instead, inside the non-zero branch I call ToBitmap on a using-scoped Icon and return that bitmap right away. ToBitmap copies the pixels, so the bitmap stays valid after the handle is gone. DestroyIcon goes in a finally block so the handle is released even if ToBitmap throws. I add the user32 import next to the method.

The SystemIcons.WinLogo fallback must never be destroyed, and it stays untouched because DestroyIcon is only ever called on Large. I still need to check whether the extraction call also produces a small-icon handle that leaks the same way. A test should call GetFileImage many times and confirm that the process's GDI/USER object count stays flat. It should also confirm the returned image is still usable after the call returns.